When the profile request fails or is cancelled after startup, the app does not recover. The error goes unhandled, nothing is reported, and the user is left stuck instead of being sent back to sign in. Also, on a first login with no stored auth, the login screen never appears. Both cases should end at the login screen.

The continuation on GetProfileAsync only checks t.IsCompleted. That is also true for faulted and cancelled tasks, so reading t.Result throws inside the continuation, and nothing catches it. The existing comment already says as much. I'll narrow the success branch to completed, not faulted and not cancelled. I'll add an else branch that sets LoginVisible to true, sends t.Exception to App.DataAnalyticsServiceHandle.SendErrors when it isn't null (a cancelled task has none), and calls App.signOut(Device.OS) through Device.BeginInvokeOnMainThread, because the continuation probably runs off the UI thread. I could wrap t.Result in a try/catch instead, but checking the task state is clearer and doesn't use exceptions for control flow.

Separately, the branch that shows login when auth is null is skipped when IsFirstColaLogin is true, so a first-time user with no auth gets no login screen. I'll drop that condition. Tests should cover a faulted profile task, a cancelled profile task, and a first login with null auth, each ending with login visible.